RestrictedList checks its item constraint correctly, but the accepted items do not end up where the caller asked. Insert and InsertRange append to the end and ignore the index. Setting an item through the indexer validates the value and then discards it. Accepted items should land at the requested position or replace the indexed element, with the constraint still checked first.

Today Insert(index, item) validates the item and then calls base.Add, so the index is dropped and the item lands at the end. InsertRange does the same through base.AddRange. The indexer's setter runs the constraint check but never assigns anything, so a valid write is silently lost. In each case the validation part is right and only the final hand-off to List<T> is wrong. The fix is to forward to base.Insert(index, item), base.InsertRange(index, items) and base[index] = value, and to keep the checks ahead of those calls. That way a rejected item still leaves the list untouched, and out-of-range indices are now reported by List<T> itself. I also need to update the InsertRange comment, because the second enumeration now happens in InsertRange, not AddRange.

A test should cover all three paths together. Start from a list, insert at 0, insert a range in the middle, and overwrite through the indexer. Then check the exact final sequence. Rejected insert, range and indexer writes should throw ArgumentException and change nothing.